Reading the recent log lines fails while the logger is still writing to today's log file. The reader collides with the writer's open handle, so diagnostics show nothing or throw just when they are needed. Recent lines should be readable at any time, even while the current log file is held open for appending.

In BackgroundBatchLogger, GetRecentLogLines returns early when _currentLogFilename does not exist. Otherwise it opens the file with File.Open using FileMode.OpenOrCreate and FileAccess.Read, and no FileShare argument. That overload asks for exclusive sharing. The writer probably appends with File.AppendAllText, which holds the file with write access and FileShare.Read. An open that refuses to share with an existing writer fails with a sharing violation. The fix is to pass FileShare.ReadWrite on the read. The reader has to tolerate another handle that already holds write access, so FileShare.Read would not do. Retrying or copying the file first would only hide the conflict.

The test should make a logger from _env and write "first" and "second" into the Log folder under the date-stamped Feydra name. Then, while it holds a FileStream opened FileMode.Append, FileAccess.Write, FileShare.Read, it should assert that exactly those two lines come back. ShutdownLogger goes in a finally block so the background writer stops even when the assertion fails. The test relies on the logger's current filename matching today's date, and that probably needs a look.